In the equipment slot state, the item currently equipped is held in a local named `lib`. The name suggests a library definition, not the equipped instance, so the code that picks the frame, background and foreground asset keys is misleading to read. The name should say what the value is, and behaviour should stay the same.

At the end of the equip handler I read `Item.Get()` into a local called `lib`. I then use it three times to choose between the empty-slot keys ("ui.equipment.frame.empty", "ui.equipment.ui.circle", "ui.equipment.ui.plus") and the item's own `BackAssetKey`, `AssetKey` and `StarsAssetKey` at `AssetSize.Normal`. The value is the item sitting in the slot. Elsewhere "lib" tends to mean library data, such as `LibItem` on collections, so the name points readers the wrong way. Renaming it to `equipped` makes the three null-or-asset choices read plainly. It belongs to the same naming cleanup as `num` becoming `oldLevel` and the literal 609 giving way to `PermanentId.IdShip` elsewhere.

This is a rename only. The null checks, the fallback strings and the calls all stay the same, so nothing that uses these keys should change, and no new test is needed. Any test that already covers an empty slot and an equipped slot should pass as it is. It is worth checking that no other local in the method is already called `equipped`.